The page fixtures in the V9 dashboard widget suite log their results to `pageTestResultLog` under inconsistent field names. Some entries use RunTimeStamp, URL, PageName, PageInfo, TestRunTimeSecond, LoginTestCaseId and Comment. At least one uses LogDateTime, PageUrl, IsPass, TimeTaken, ReferenceId and Remark. Every fixture should write one common set of field names, so that the logged results line up and can be read and compared across pages.

This fixture builds an anonymous object and passes it to `pageTestResultLog.CreateLog`. The object holds a timestamp, the base URL twice, a page name, the `pageReady` result, the run time rounded to two decimals, a fixed id of 17048, three entries indexed from `PerformanceMetrics`, and a comment. Its property names follow an older scheme, and other fixtures use yet another scheme. So the log probably ends up with columns that do not match, depending on which page wrote them.

I will rename the properties to the common set: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. LoadTime, TotalTransferredKB and TotalResourcesKB keep their names. The values stay as they are, including 17048 and the page string. The comment that explains the rounding also names the duration field, so I will update it to Duration. The same rename is needed in the sibling fixtures.

CreateLog probably maps the properties by name, so I still need to check that it accepts these names. A test should confirm that an entry written by this fixture carries the new property names. It should also check that Duration stays rounded to two places.